When one sync pair's source folder is missing or can't be read, the whole run breaks and the remaining pairs never sync. That pair should be reported as an error, its target left untouched, and every other pair should still sync normally.

Right now the planning loop calls sDir2, or sDir1_CU followed by sDir1_Delete, for each checked pair with nothing around them. If a folder can't be listed, the exception escapes the loop and the later pairs are never planned. I'll wrap each pair's whole switch in a try and pass the exception message to SyncerError. I'm not putting the guard inside the individual scan methods, because a failure in the create/change pass has to stop that pair before its delete pass. Otherwise, with DeleteAllow on and an unlistable source, the delete pass could strip the target.

The test should build a missing source nested under a fresh directory, paired with a target that holds a file and has DeleteAllow set, and follow it with a normal pair. It should check that the error text names the missing folder, the target file survives, the second pair's file arrives, and IsWorking ends false. The form test that counts "싱크 종료" log lines probably needs its expected count raised, since a run that used to abort now reaches the end. That test needs a look.